When the app is started with a deactivation request, or when the licence check fails or has expired, the main form keeps loading after it asks to exit. The about information, which needs a licence, still gets built, and the licensing library can open its own windows over our error message. The request should also be accepted in any letter case. The main form should also carry the Contact Support and About buttons, the support and service links and the databases picture that the form layout now uses. Users should see one clear message and a clean shutdown.

Today Main_Load handles the deactivation request by building a validation request, setting ClearLicenseFromComputer on it, validating, and then calling LicenseManager.Deactivate on whatever licence comes back. After that it calls Application.Exit. The comment there says openly that Application.Exit does not stop the method, so GetAboutInfo still runs before the form closes. The same fall-through happens in the other branch: when LicenseError() is true, or when the expiry date has passed and the licence is deactivated, Application.Exit is called and execution keeps going into the rest of Main_Load.

That fall-through is the root cause. GetAboutInfo needs a licence, and on these paths there either is none or it has just been deactivated, so code that expects a live licence runs while the app is shutting down. I want each of the three exit points to return right after Application.Exit. I also rewrite the comment so it says why: the method has to leave before GetAboutInfo. I prefer an early return to wrapping the rest of Main_Load in another else. The method already nests if/else, and a return at every exit is easier to check.

The second part is what the user sees. The deactivation branch already shows its own "Deactivation Error:" message in the catch, and it has an else for a null licence. Pop-ups from the library itself would only compete with that. So instead of clearing the licence from the computer as part of validation, I ask the request to show no forms of its own and let our message carry the refusal. The expired-licence path gets the same setting on its fresh LicenseValidationRequestInfo. Deactivate itself stays as the step that acts on the licence. The request and validation calls in Main_Load and in the licence check go through small helpers in this class now, not straight to LicenseManager. I still need to check that every helper they call exists in the partial class, with matching signatures. That includes the ones that read the serial info, the expiration type and date, and the trial flag.

The argument that triggers deactivation should not depend on case. I add a small static helper that returns the argument upper-cased through ToUpperText, with a doc comment saying so. I still need to look at where the argument is compared, make it use this helper, and make sure the text it is compared against is upper case too. ToUpperText also needs a look: its behaviour with a null argument is unclear.

The form layout has moved. Its InitializeComponent now creates controls such as pictureDatabases, and the old Fields region in the other part of Main is gone, so the declarations have to live here. I rename buttonContactUs to buttonContactSupport and add buttonAbout, linkSupport, linkService and pictureDatabases. Any event handler or reference that still uses buttonContactUs has to be found and updated, or the build fails. I also have to confirm that the fields removed from the Fields region, such as ACTFM, parser and the destination text boxes, are declared somewhere exactly once.

A test should pin down a few things. A deactivation request in lower, upper and mixed case takes the deactivation path. After it, GetAboutInfo is never reached, whether deactivation succeeds, returns no licence, or throws. Only our own message appears. The LicenseError and expired paths also leave Main_Load without building the about information. A normal start still reaches GetAboutInfo.